In `SymbolPanelAnimation`, `InitJRIcons` calls its icon image parameter `sprite`. Inside the method this reads as `sprite.sprite = ...`, which confuses the `Image` with the `Sprite` asset assigned to it. Please rename the parameter so the method reads clearly. Behaviour must stay exactly the same.

`InitJRIcons` takes a `UserJinRai`, two `Image` components and a doki slot index. When a jinrai is equipped, it looks up the item, records it and its `dokiCost` for that slot, assigns `jinrai.icon` to the first image's sprite, and tints the border by type category. When the slot is empty, it makes both images fully transparent. The first image parameter is named `sprite`. That produces `sprite.sprite`, and it shadows the meaning of Unity's `Sprite` type, so anyone reading the method has to stop and work out which "sprite" is meant.

I'm renaming the parameter to `skin`, since that image is the jinrai's visual. The rename is purely local: the parameter is positional unless a C# call site names it, so callers probably need no edits, but I'll check for any named arguments. Nothing functional changes. The existing behaviour of filled slots getting the icon and empty ones becoming transparent is what should stay pinned.